The BLL code no longer builds once `UIContextBase` is a type rather than a namespace, because `using Lanravia.UIContextBase;` and the doubled `UIContextBase.UIContextBase.` qualifier stop resolving. Callers also want to fetch a form validator without passing a group name, getting the usual default group.

Right now this manager imports `Lanravia.UIContextBase` as a namespace. Its `GetFormValidator(bool isInsert, long webId, string groupName)` hands the group name on to `ChannelLinkConfigManager.GetCreatFormValidator`. Sibling managers reach `SimpleGrid` and `SimpleFormValidator` through `UIContextBase.UIContextBase.`, so `UIContextBase` is probably becoming a single static class under `Lanravia`. After that, a plain `using` of it no longer compiles. The fix is `using static Lanravia.UIContextBase;`, which keeps `FormValidator`, `FlexiGrid` and the other nested types reachable unqualified. Any calls that still spell out the doubled qualifier, here and in the other managers, need to change to `UIContextBase.`.

For the group name, I'm giving the parameter a default of "1" rather than adding an overload. Sibling managers are getting the same default, including in the signatures that also take `noId = ""`. Existing callers that pass a name behave exactly as before. A test should show that calling with just `isInsert` and `webId` produces a validator in group "1".